Every P/Invoke declaration in the wrapper, this ISO 18000-3 Mode 3 PAL class included, hard-codes the native library name "NxpRdLib.dll". If the reader library is built or shipped under another name, or loaded on a platform that doesn't use that file name, each of these declarations has to be edited by hand in many files. That is error-prone and easy to get wrong partway through. I'd like the native library name to be set in one place so all bindings resolve against it consistently. The managed signatures and behaviour should not change.

Right now each extern in this file carries its own literal DllImport("NxpRdLib.dll"). That covers phpalI18000p3m3_Exchange, Ack, Nak, ActivateCard, CreateSelectCmd, CreateBeginRoundCmd, SetConfig and Sw_Init. The same literal is repeated across the other PAL and AL wrappers, such as palMifare, alMful, palI18092mPI and palI14443p4a. The native name is effectively duplicated dozens of times. Nothing stops one file from drifting if someone renames the library in some places and not others.

The fix I want is a single constant, Common.IMPORT_LIBRARY_NAME, that every DllImport attribute refers to. Attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field or something read from configuration. That constraint rules out choosing the name at runtime through the attribute itself. If runtime selection is ever needed, it would have to come from a resolver hook or a native loader, and that is a larger change than this one. A const in a shared Common class is the smallest step that removes the duplication. I'll check that Common is reachable from the BraviNor.palI18000p3m3 namespace, either through a using or because it sits in a parent namespace. Otherwise every one of these files will fail to compile. I also need the constant's value to stay "NxpRdLib.dll" for now, so existing deployments load exactly what they loaded before.

In this file only the attribute argument changes. The extern signatures, the marshalling of ref IntPtr receive buffers, and the wrapper methods that build Status_t all stay as they are. Sw_Init still takes the pinned DataParams_t by ref along with its Marshal.SizeOf size. I'm not touching the entry point names either. They come from the method names, and those must keep matching the exported C symbols.

The rest of the sweep has to be complete. Every remaining "NxpRdLib.dll" literal in the wrapper project should go, or the point of centralising is lost. While I'm in the palI14443p4a files, their namespace moves from BraviNor.Iso14443Part4A to BraviNor.palI14443p4a. The classes are renamed to Sw, PCSC, Rd710 and SamAV2_X so they match the other PAL wrappers. Those renames break callers, so I need to look for and update any code that constructs SoftwareIso14443Part4A, PcscProtocol, Rd710Protocol or SamAv2Protocol, or imports the old namespace.

One edge case: the attribute takes whatever string the constant holds, so the platform loader's probing rules apply to that exact value. Should someone later set a bare name without an extension, resolution would follow the runtime's normal probing instead of an exact file match. That's worth noting in a comment on the constant. I also need to keep the grep honest. Any file that still uses a literal will compile fine but silently ignore a future rename, which is exactly the failure this is meant to prevent.

For testing, a build proves the constant is valid as an attribute argument and visible everywhere it's used. A reflection-based test could enumerate every static extern method in the assembly that has DllImportAttribute. It would assert that each one's Value equals Common.IMPORT_LIBRARY_NAME, which pins down that no stray literal remains. A smoke test that calls Sw_Init on this class against a real HAL instance would confirm the native library still loads and returns a success status under the unchanged name.